The color-gradient code contains small readability problems: a local holding the final color point has an unclear double-underscore name, and the interpolation factor carries a redundant cast. Tidy these without changing any gradient output, as part of a wider cleanup across the Isoline project.

In the routine that assigns indices to color points, the last element is copied into a local called __tempcolor. It gets its index set to base_index plus color_count and is then written back to this[this.Count - 1]. The leading underscores are unclear and read like a compiler temporary. I rename the local to last_color so the final write-back explains itself. The copy, mutate and reassign sequence has to stay, because the element is probably a value type and changing a copy alone would be lost.

In the index-lookup method, factor is computed by casting both the numerator and the denominator to float. Casting the numerator is enough to force float division, so the second cast goes. The arithmetic is unchanged, including the case where the two indices are equal. A test should check that factor and the last point's index come out the same as before.